Two bracket problems need fixing. First, when the root does not follow the content and the content gets scaled down to fit, the content is always centred, whatever contentAlignment says. A TopLeft alignment should put the top-left corner of the visible bracket at the padded top-left of the root, and the same goes for the other alignments. Second, in a butterfly bracket, a semifinal slot on one side is not recognised as having an opponent. That opponent is the other side's semifinal, across the centre. Because of this, a player who passes a bye on one side is not treated as facing the other side's winner in the final.

The fit code sizes content to rootWidthFinal/scale by rootHeightFinal/scale. It then takes the centre of the slot-and-connector bounds and shifts every column by comp = targetInRoot − rootCenterInRoot − boundsCenter. That has two faults. It always lines up the bounds centre, so the alignment only reaches the result through targetInRoot and never picks the matching corner. It also subtracts the root-space offset directly from content-space bounds, yet the columns live in the content's scaled units. To fix this I pick the bounds point that matches the alignment. A name ending in "Left" gives minX and "Right" gives maxX. A name starting with "Top" gives maxY and "Bottom" gives minY. Anything else stays at the midpoint. I divide the root-space offset by scale before subtracting that point. Matching on the enum's string keeps the fix local, so I don't have to list every alignment case. It does depend on the alignment names following a Top/Middle/Bottom plus Left/Center/Right pattern, and that still needs a look. For a centred alignment, any offset between target and root centre is still divided by scale. The padded-fit test should switch to TopLeft and assert xMin = −100+24 and yMax = 75−24 for a 200×150 root, instead of a zero centre.

For the opponent check, the code currently takes the sibling index (index±1) in the same round. In a butterfly, a round at distance 1 from CenterCol is a semifinal, and its opponent is in the mirrored column 2*CenterCol − round at index 0. I return whether that column has entries and whether its first entry can ever hold a player. The round bounds and empty-column guards before it stay as they are. The butterfly snapshot test should use six players, so the right side has a bye. It should check that F advances to slot (4,0) in the Default state, and that the saved bracketPlayers array is padded with empty strings.